The core data model has been reworked and its names changed, and the editor side panel view model no longer builds against it. The old names it still uses include ElementType.Widget, PageType.Page and PageType.Layout, ModalResult.OK, NavigationType.NavButtons and the PageNavigator type. Print also still passes a single page id to page selection. The side panel needs to build against the reworked model and behave as before. Printing, copy, show/hide, delete, paste, sort, visibility-scope and navigation-button behaviour must work exactly as they do today. Only the model's vocabulary should change.

Right now the side panel view model talks to the model through the names it had before the rework. The copy, show/hide and message-bar delete checks look for ElementType.Widget. Paste and sort branch on PageType.Page. The delete check for blank layout buttons compares against PageType.Layout. Two modal callbacks test for ModalResult.OK. The navigation-button switch writes NavigationType.NavButtons. The home and keyboard subscriptions take their property names from PageNavigator. The print command hands one UniqueId to SelectPagesAsync. None of this matches the model any more, so the file fails to build. The fix is to map each old name onto its new counterpart, not to rethink any logic.

Each mapping has to be one-to-one. The element type that blocks copy, show/hide and message-bar deletion is now ElementType.MessageWindow. The ordinary page type is PageType.Grid, and the layout page type is PageType.Base. ModalResult.Ok is the spelling other new code already uses, for example the grid-dimension picker closes with ModalResult.Ok. NavigationButtons replaces NavButtons. I'll move the nameof expressions to PageSetNavigator, the type that now carries IsOnPageSetHome and IsOnPageSetKeyboard. Other files are making the same kind of move to interface names such as IPageSet and IUser, so I'll keep to that pattern.

The one signature change is SelectPagesAsync, which now probably takes a collection of page ids. I could add a single-id overload on the print wizard to keep this call site untouched, but the wizard evidently wants a set of pages, and two entry points would drift apart. I'll wrap the current page's UniqueId in a one-element array instead. The dialog still opens first, the call still runs unawaited, and failures still go to the logger through FireAndForget.

The subscriptions are the spot where a silent regression could hide. SafeWeakSubscribe matches on a property-name string, and nameof produces only the member name. So as long as the navigator still raises changes for IsOnPageSetHome and IsOnPageSetKeyboard under those names, the subscription strings are identical to today's. I should still confirm that Editor.PageSet.Navigator is typed so that PageSetNavigator is the right owner. I also have to check that no other value takes over what Widget, Page or Layout used to mean. If any old name was split into several new values, a one-for-one swap in a switch or an "is ... or ..." pattern would quietly drop a case. The paste switch still has its catch-all branch returning null, so a missed type would disable paste rather than crash.

Beyond this file, every other consumer of these enums and of the navigator type has to move the same way. That includes the page editor's message-bar subscriptions and the page-set list entry's user subscription. I'll also look through this file's comments, which still speak of widgets, layouts and ordinary pages. They describe behaviour, not identifiers, so I'll leave them unless they become misleading.

Tests should pin down the behaviour this rename must not change. A selection containing a MessageWindow element disables copy and show/hide. In message-bar mode such a selection blocks delete unless something outside the message bar is also selected. Paste resolves the navigator's current layout for a Grid page and the toolbar layout for a ToolBar page. Sort runs for Grid and ToolBar pages only. Reference placements on a non-Base page are deletable. Page deletion and the visibility-scope settings are applied only on ModalResult.Ok. Printing asks the wizard to select exactly the current page's id. Enabling navigation buttons sets TouchNavigationType to NavigationButtons and saves the user settings.